In VR the tracked hands do not work. Each kitchen scene always builds a left and a right hand controller under the desktop configuration, using the cut hand models. Under HandControllerVR it adds only a bare PepperBaseFullRightHand that is never shown, moved or rotated. With VR enabled, hand commands should drive hands under HandControllerVR, and the right hand should be the full model. The desktop setup should stay exactly as it is today. Without this, scenes that rely on VR hand tracking cannot be played through the host at all.

Today the rig builder in Hands takes only a side. It creates its own "RightHandController" or "LeftHandController" object and puts a "PepperBaseCut…Hand" model and a "RigidRoundHand_L/R" under it. The scene setup in Scenes always attaches these two controllers to DesktopConfiguration as the HandGenerator's controllers. Separately it creates a lone PepperBaseFullRightHand, carrying a RiggedHand, under HandControllerVR. Move and the rotation command both look the model up by the hard-coded "PepperBaseCut" name. So in VR the hand commands act on desktop objects, and the VR hand is never touched.

I'll make the rig builder take the controller as a parameter instead of creating one. The scene setup then decides where the rig goes. With VREnabled, both sides go under HandControllerVR. Otherwise they go under freshly made Right/LeftHandController objects that are parented to DesktopConfiguration and assigned to the HandGenerator, as before. The model name comes from one small helper that Rig, Move and the rotation code all share. It gives PepperBaseFullRightHand for the right side in VR, and the cut names in every other case. That keeps lookups and construction from drifting apart. I could instead keep the VR full hand as a special object built in the scene setup. But then it would not get the rigid hand or the hidden-until-tracked behaviour, and Move would need a second name path.

Edge cases: the left hand in VR stays a cut model, because only the right full model exists. The helper reads Scenes.VREnabled every time it is called, so the names stay consistent only if that flag cannot change after the scene is built. That is probably true, but it still needs a look. The lone full hand used to get a RiggedHand with its palm set to itself. That setup goes away, so I should check whether the shared rig code gives the model what the VR scripts expect. In VR the HandGenerator's controllers are no longer assigned, so its behaviour with them unset needs a look too. The file's header comment should mention the VR placement.

Tests should cover both modes. In VR, "hand R X Y Z" should show and move PepperBaseFullRightHand under HandControllerVR, and "hand L" should move PepperBaseCutLeftHand there. In desktop mode, the cut models should sit under the two desktop controllers as before. In both modes "off" should hide the model, and rotation should reach the right model.